The deck-plan owner lookup reports an owner list that is known and empty the same way as a list that could not be mapped at all. Callers then treat "this deck plan has no owners" as missing data. Known-empty and unmapped should be distinct outcomes, and a non-empty known list should read as mapped.

Today the `Available` factory on `BridgeDeckPlanOwnerLookup` materialises the ids. An empty array gets `BridgeDeckPlanOwnerLookupKind.Unmapped` and anything else gets `BridgeDeckPlanOwnerLookupKind.Available`. The factory is only reached when the owner ids were actually resolved. Labelling the empty case `Unmapped` loses that fact. A consumer cannot tell "resolved, nobody owns it" from "we never could resolve owners", so it probably falls into a fallback or a warning path that was meant for the second case. I'd rather fix the status in the factory than have each caller inspect the value count, because the factory is the one place that knows the list came from a real lookup.

The empty case now gets `KnownEmpty` and the non-empty case `Mapped`. The enum needs those members. Every switch or comparison on `Available` and `Unmapped` elsewhere still needs a look, so that `Unmapped` keeps meaning only a failed mapping. Tests should cover three cases. An empty input yields `KnownEmpty` with zero values. A non-empty input yields `Mapped` with the ids in order. The genuinely unmapped factory path still reports `Unmapped`.